Views crash with a null reference when they look up a translated string or show the "click again to exit" toast while their view model is missing or is not a `BaseViewModel`. Translations and the exit toast should work in every view, whatever view model it has.

Right now `GetTranslation` and the double-back-to-exit handler both reach their helpers through `(ViewModel as BaseViewModel)`. The `as` cast silently gives null when `ViewModel` is unset, for example early in the lifecycle, or when it is some other type. The next member call then throws. Neither a translation lookup nor a toast should depend on which view model instance the view holds, so this cast is the wrong dependency.

I plan to call `GetTranslation` and `ShowToast` on `BaseViewModel` directly instead of through the view's instance. That relies on both being static members, which I still need to confirm, and I need to make them static if they are not. Keeping the cast with a null check would only hide the problem: the view would get no text and no toast. The rest of the back-press logic stays unchanged: `_doubleBackToExitPressedOnce` is set, the toast is shown, and a background task resets the flag after the delay.

A test should use a view whose `ViewModel` is null or not a `BaseViewModel`. It should check that `GetTranslation` returns the expected text and that the first back press shows the `ClickAgainToExit` toast without throwing.